Saving the SQL view designer misbehaves when nothing in the view definition has changed. If only the comment was edited, or nothing at all, Save still builds a statement around an empty or missing alter part and sends it, usually a stray ";". Save should send only real statements: a comment-only change should still be saved, and a save with no changes should do nothing. A query that returns no tables should also not raise an exception.

In Save, the code builds the script as GenerateAlterStatement() + ";". When the alter part is empty, or null (GenerateAlterStatement returns null when either object is not a View), the result is ";". The blank test after it therefore never fires, and the grant statement plus another ";" is appended, so the database receives a leading bare separator. I'll append ";" to the alter part only when it is non-blank, then append GenerateGrantStatement(). A changed comment alone (which I take to come through the grant part) still yields a statement, and a fully blank script now returns early. On that early return I set addNewLine = true. I'm assuming this matches the flag's state after a normal save, but its other uses still need a look. The closing ";" goes on only once the script is known to be non-empty. The comment on the null return in GenerateAlterStatement is out of date and needs correcting.

In the results handler, a DataSet with zero tables makes Tables[0] throw, and the catch traces and swallows it. I'll guard on Tables.Count > 0 and update the comment there too. Tests should cover four cases: an unchanged view sends nothing, a comment-only change sends the grant text without a leading ";", a definition change sends alter;grant;, and an empty DataSet is handled without an exception.